The intersection check between two time periods gives wrong answers. If the other period starts earlier in the day than this one, the two are reported as not intersecting even when they plainly overlap. For example, 10:00–12:00 and 09:00–11:00 come back as non-intersecting. Overlap detection should be correct in both orders.

The intersects method maps this period onto concrete dates with ToComparablePeriod. It maps the other period the same way, but passes a flag that shifts it onto the following day whenever other.StartTime < StartTime. That shift is right when this period runs past midnight, because an earlier-starting other period may then overlap this one's after-midnight tail. It is wrong in the ordinary same-day case. For 10:00–12:00 against 09:00–11:00, the other period lands a day later and the strict comparison finds no overlap.

I keep the shifted placement and also compare against the unshifted one. The result is true if either placement overlaps this period. The shifted case still covers periods that cross midnight, and the plain case covers same-day overlaps. The bounds stay strict, so periods that only touch, such as 12:00–13:00 and 13:00–14:00, still do not intersect. Tests should cover an earlier-starting overlap on the same day, a period crossing midnight overlapped by an early-morning one, and touching periods in both orders. Cases where the other period itself crosses midnight probably deserve their own test too.